Skill cast-bar handling compares `time_display_type` against bare numbers, 1 and 2, in both the NPC head-display code and the host skill progress bar. Nobody reading these checks can tell which value means an increasing bar and which a decreasing one, and the two places can quietly drift apart. The checks should state the display mode by name, with the same behaviour as today.

When `cmd.stage == 0`, UENPC shows a skill head dialog and the target UI's skill progress. It picks the bar direction by testing `time_display_type` against 1 or 2. For 1, it calls `text.Init(true, ...)`. For 2, it calls `text.Init(false, ...)`. Both use `pray_time / 1000.0f`. UEHostSkillHandler makes the same two comparisons before calling `desc.Show`. The magic numbers are the only link between the data value and its meaning. I'll use the named `SkillExpTypes.DISPLAY_TIME_TYPE` values `DTT_BAR_PRO_CREASE` and `DTT_BAR_PRO_REDUCE`, cast to int, because the essence field is compared as an integer.

The main risk is getting the enum values wrong. I need to confirm that `DTT_BAR_PRO_CREASE` really is 1 and `DTT_BAR_PRO_REDUCE` really is 2. If they aren't, the branches will swap or stop matching, and no compile error will catch it. I'll update both call sites together so they stay in step. I should also search the rest of the project for other literal comparisons on `time_display_type`. A test should check that types 1 and 2 still pick the increasing and decreasing bars at stage 0, and that other values or later stages show no bar.